In the schedule export's default output path, the file name is held in a local called just `s`, which says nothing about its contents. Give it a descriptive name that matches the `a`-prefix style used elsewhere in the export code. The behavior must not change.

Right now `doGetDefaultFilePath` builds a name from "ScheduleExport_", the `OwnerCD`, the current saved local date-time and `c_OutputFileExtension`. It then joins that name to the Desktop folder with `Path.Combine`. The only issue is the single-letter local `s`. This pass is a cleanup of vague locals across the solution, such as `sb1`/`sb2`/`sb3`, `exx` and `asDataMembers`, so this one should fit the same convention. Here that convention is the `a` prefix, as in `aScheduleWorkBook` and `aDataMember`, so `aFileName` fits. I could inline the concatenation into the `Path.Combine` call, but a named intermediate makes the method easier to read and to step through in a debugger.

This is a pure rename inside one method, so nothing else depends on it. The returned path and its format stay exactly as they are. No new test is needed. A check that the default path sits on the Desktop, begins with "ScheduleExport_" plus the owner code, and ends with the output extension would still pass unchanged.